The KBL NE107 service no longer builds against the current shared libraries. The resource-string accessor it calls has been renamed, and the comparison between an event's id and a decoded bit index no longer compiles without an explicit conversion. The KBL service should build and behave exactly as before, in step with the other bus services being updated alongside it.

Three spots break. Raised events are marked by matching each set bit's index, bit.Item1, against evt.Id inside FirstOrDefault. Event ids are probably ulong, as they are on the Profibus side where an EventGroup's Id goes into a ulong mask. The tuple's index is a signed type, probably int, so I cast it to ulong. A bit index from the hex decoding is never negative, so the cast never wraps. The other two breaks are the exception messages for an odd-length hex string (12208) and for having no writable group to send (12179). Both call ResourceStrings.GetString, which is now LookupString. I keep the same message ids.

I am not reworking any logic. The odd-length check, the empty-string case and the early throw when arguments.Count <= 0 all stay as they are. A test should check three things: a hex string with a given bit set marks the matching event as raised, an odd-length hex string still throws ArgumentException, and writing with no writable groups still throws InvalidOperationException before WriteAsync is reached.